The AreasWindow code is hard to read and change. Many of its shared members have one-letter names such as a, A, B, b, G, M, D, h, l, n and o. Several of these share a name and differ only by their parameters, so a line like `Closed += B` or `Where(a)` says nothing about what runs. A few members are also one-line pass-throughs to methods that already have clear names. I want every member to have a name that says what it does and no pointless wrappers, with the window behaving exactly as it does today.

The shared part of AreasWindow holds the members that the other partial files call. Almost all of them have one-letter names. E works out where the web map starts. l yields the scene groups, one per switched-on layer plus the zone's overlaps. G refreshes the side panel, D rebuilds the zone report, h loads the chosen CAR themes, and n and o sync the layer toggles and the per-layer counts. Overloading makes this worse. a is the cursor leaving the web map, a theme predicate, a click handler, the Opened handler and a static caption lookup. A is the refresh tick, the bounds-change handler and an overlap-entry filter. B is the Closed handler, the layout builder, a layer predicate and a static icon lookup. When these are passed as method groups (`Tick += A`, `PropertyChanged += A`, `Where(B)`, `Post(d, …)`), the reader has to resolve overloads by hand to know what runs.

Four members add nothing. M only calls Redraw, H only calls BuildData, m only calls SyncHeart, and I only calls UpdateThemeCounts. I will delete them and point their callers straight at the real methods. I won't rename the wrappers, because that would keep two names for one action.

For the rest I want names that say what each member does, and handlers should read as handlers. So the event methods become OnRefreshTick, OnViewChanged, OnMapClicked, OnMapPropertyChanged, OnWindowOpened, OnWindowClosed, OnWebMapFailed, OnWebMapReady, OnWebMapLeft and OnBareViewRestored. The predicates become IsLayerOn, IsThemeOn and IsCurrentOverlapLayer, and the helpers become LayerFeatures, LayerCaption and LayerIcon. The others become WebMapStart, SceneGroups, RefreshSidePanel, RefreshZoneReport, LoadSelectedThemes, SyncLayerToggles, RefreshLayerCounts and BuildLayout. Each name is now unique, so every method group converts to exactly one target. The file's header comment should also describe what the members are, not how they came to be named.

The risk is in the method-group sites, because a mistake there can still compile. With the old overloads, `Where(B)` picked the AreaLayer overload out of four Bs. The constructor attaches A both to the timer tick and to Map.PropertyChanged, and those resolve to different overloads. After the rename I need to check that each subscription lands on the handler it used to: the tick goes to OnRefreshTick, the property change to OnMapPropertyChanged, Opened and Closed to the window handlers, Failed to OnWebMapFailed, and the posted callback to OnBareViewRestored. Inside RefreshSidePanel, the I and D calls expand to UpdateThemeCounts and RefreshZoneReport. Refresh has its own inline copy of the same sequence, and it changes the same way.

Every caller in the other partial files has to follow: the constructor's wiring, SelectionChanged, the hover path (which now calls BuildData and SyncHeart directly), the layer and theme toggles, StartLoad's progress callbacks, ComputeOverlaps' filters, the data panel's caption and icon, and the drawing code that reads the scene groups. Some of these files may also use a, b or l as local or lambda names, such as the `l =>` in the saved-layers join. Those are not the members, so a blind search-and-replace would break them. I'll rename by symbol and then search the whole project for any leftover reference to the old names.

Nothing should change at runtime, so the tests should pin the wiring rather than new behaviour. Opening the window starts the zone load when a polygon is set. A property change other than Bounds does not restart the debounce timer, while a resize or view change restarts it. Closing the window stops the timer and cancels the query. Toggling a layer off redraws without a new query. A clean build with no remaining references to the deleted wrappers is the first check.